The sensor service code still downcasts ScopeChannels to ServiceChannels every time it flags a ping failure or marks capture as running. These casts are noisy and fragile, and they hide the real type the services work with. The channels should be usable directly with their concrete members. While touching this code, the terse local name for the sensor descriptor should become readable.

Today, when the ping is not carried out or the reply status is not a success, the pinger sets _SensorPingerState to DEVICE_NOT_FOUND, latches E_SENSOR_PING_FAILED, and then calls SetPingingFailed through an explicit ((ServiceChannels)ScopeChannels) cast. The capture starter in another service does the same cast to set Running.State to true. Every such cast tells me the base declaration of ScopeChannels is typed too loosely for how it is used. If the instance were ever something other than ServiceChannels, these calls would throw at runtime rather than fail at compile time. Rather than adding more casts or a type check at each use, I want ScopeChannels itself exposed as ServiceChannels, probably through a typed property or generic parameter in the shared base. Then these call sites can use it directly. That is a declaration change elsewhere, so I need to look at where ScopeChannels is declared and at every other place that assigns it or casts it.

Behaviour should not change. The same SetPingingFailed and Running.State calls happen under the same conditions. Nearby, I am renaming the local ls to sensorDescriptor. The "as SensorDescriptor" null check and the IsiVuSensor/IsVESensor choice based on SeriesID stay the same. A test should confirm that a failed ping still reaches SetPingingFailed on the channels, and that a successful start still sets Running.State to true.